The test for acquiring the sync solution file without a master location checks two unrelated things: that the primary solution is copied, and that acquisition fails once it is gone. It should check only the copy, so a failure clearly points to one behaviour.

Right now the test builds a folder and acquires the temporary solution file. It checks that the file contains "<Version>3</Version>", and that DeleteTemporarySolutionFile removes it. Then it deletes folder.PrimarySolution and builds a fresh kernel through TestKernel.Create(). It expects AcquireSolutionFileUsedForSync to throw a SyncException carrying CannotDetermineStrategyToAcquireSolutionFileExceptionMessage. So the copy scenario and the no-strategy failure share one test, and the test name says so. A break in either one makes the test fail without saying which.

I'll trim the test to the copy path and drop "ElseAcquisitionFails" from its name. I'm not adding a second test beside it. The dialog run test for SyncType.CheckVersion already looks for that message in the newly written part of Sync.log, so the no-strategy case probably keeps coverage there. I still need to check that this covers enough, or whether a small focused test for the direct SyncException is worth keeping.